The library has no way to format values the way PHP's sprintf does. Any printf-style function built on it would either be missing or get widths, padding, signs, precision and number bases wrong. Scripts need this constantly, for zero-padded dates and ids, fixed decimals, hex dumps and aligned columns. The output has to match PHP's character for character, regardless of the machine's culture.

The formatter should support:
- positional arguments (%1$s);
- the flags -, +, 0, space and 'char;
- width and precision;
- the specifiers b c d e E f F g G o s u x X and %%.

When there are too few arguments, it should warn and give null, as PHP does.

The string helpers in this library end with a region of text utilities, but nothing parses a PHP format string. So sprintf, printf, vsprintf and the like have nothing shared to call. I want one internal routine that takes the format and an object array and returns the string. The public entry points can then be thin wrappers. Those wrappers, and which of them exist yet, still need a look.

The parse runs left to right, one directive at a time. A lone '%' at the very end is copied literally, and "%%" yields a single '%'. Next comes an optional argument number. I read digits, and only if a '$' follows (and there was at least one digit) do I treat them as a 1-based index. Otherwise I rewind and take the next sequential argument. Positional references therefore don't advance the sequential counter. Flags come next:
- '-' means left-justify.
- '+' forces a sign.
- '0' or space sets the pad character.
- a quote takes the following character as the pad.

Width and an optional ".precision" are plain digit runs, handled by a small helper that advances the index. If the format ends before a specifier, I stop rather than read past the end. An argument index beyond the array raises the warning "Too few arguments" and returns null.

Padding has some PHP subtleties. %c is never padded. Left-justified text pads on the right, and a '0' pad turns into a space there so numbers don't grow trailing zeros. With zero padding on the left side, a leading sign on a numeric specifier (d, e, E, f, F, g, G, u) stays in front and the zeros go between sign and digits, giving "-0042" rather than "00-42". Every other case pads on the left with the chosen character. Text already at or over the width is left alone.

Each specifier converts the argument through the core conversions to a double. An integer value is taken directly from a long argument. Otherwise it comes from the double, clamped near the long range, with NaN mapped to 0, so a huge float doesn't overflow the cast. The '+' sign is prefixed only for non-negative values; negatives carry their own.
- 'u' reinterprets the long as unsigned.
- x, X, o and b use the framework's base conversion of the long, so negatives come out as 64-bit two's complement.
- 'f' uses fixed notation with a default precision of 6.
- 'e' builds a custom pattern with an explicit "e+0" exponent, trimming a dangling point when precision is 0.
- 'g' rounds to significant digits and then goes back through the core double-to-string conversion, which drops trailing zeros the way PHP's echo does.
- 's' truncates to the precision.
- Unknown specifiers produce nothing.

All number formatting passes the invariant culture, which is why the Globalization import is needed. Without it, a comma-decimal locale would break every %f.

Tests should cover:
- "%05d" with -42 giving "-0042";
- "%-5d|";
- "%'*8s";
- "%+d" on zero and negatives;
- "%.2f" and "%e" with precision 0;
- "%x" on a negative;
- "%2\$s %1\$s" ordering;
- a trailing lone '%';
- a truncated directive such as "%5";
- the too-few-arguments warning and null result, run under a non-English culture.